The SrvUpdateApiClient methods that download binary data take a CancellationToken but never honour it. The package-list, XPKS file-list and products downloads keep running after the caller cancels. That leaves setup or update UIs stuck waiting on a slow or hung server, and wastes bandwidth on work nobody wants any more. The string-returning calls should behave the same way. Cancelling the token should abort both the HTTP request and the reading of the response body, so callers can rely on the parameter they already pass.

Today the public methods in SrvUpdateApiClient all take a CancellationToken cancellationToken = default. The byte-returning ones call a private GetBytes(relativeUrl, parameters) that has no token parameter, so the token is dropped right there. GetBytes awaits the base class's ExecuteStreamAsync, which also takes no token and calls _httpClient.GetStreamAsync(url) without one. It then copies the stream into a MemoryStream with CopyToAsync, again without a token. The string path in the base class's GetString accepts a token, but its comment says it is not forwarded to GetStringAsync. So every GET here is effectively uncancellable.

My fix is to thread the token all the way through rather than add a separate timeout or wrap the task in Task.WhenAny. WhenAny would return early but leave the request and the copy running. I add a required token parameter to GetBytes, pass it into ExecuteStreamAsync, and give that method an optional token that it hands to GetStreamAsync. The token also goes into CopyToAsync, because a large body can take longer to read than the headers take to arrive, and cancelling only the request would miss that window. In the base class I also forward the token in GetString. While I'm there, I dispose the POST response in PostData and send JSON content as application/json instead of the default text/plain.

Callers that pass default get the old behaviour. A cancelled token should now surface as an OperationCanceledException (or TaskCanceledException) from HttpClient or the stream copy. A test should use a handler that delays or streams slowly, cancel mid-request and mid-body, and assert that the call throws a cancellation exception promptly for each of the three byte endpoints and for GetString.